Two small cleanups in AntProxy. The comment on psDoubleSpeed reads "双倍速度psPS", which is a typo with a doubled "ps". The piece-stacking code adds Vector3.zero to an offset for no reason. Both should be tidied so the code reads clearly, and stacking behaviour must stay exactly the same.

The field comment on psDoubleSpeed has a stray "ps" before "PS". I'll drop it so the comment just reads 双倍速度PS, meaning "double speed PS". It's cosmetic, but the field is tied to the double-speed documentation just below it, and a garbled comment there invites confusion.

In the piece-attach code, the localPosition of each new transform is set to Vector3.zero plus a vector whose y is pieceList.Count times 0.5. Adding zero changes nothing, so I'll assign the new Vector3 directly. The resulting position is identical. Each piece still stacks 0.5 units above the previous one, based on the count before the transform is added to pieceList. The SetParent call and the localScale reset stay as they are. No behavioural test is needed. At most I'd check that attaching several pieces still gives y offsets of 0, 0.5, 1.0 and so on under piecesParent.